The helper that builds the volume rows of the options menu is named as if it made a generic selector, yet it builds a slider. It also takes a type parameter that it never uses, because it always attaches VolumeSlider whatever type the caller passes. The name misleads anyone reading the scene setup, and the generic parameter quietly does nothing. The helper should be named for what it builds and should honour the component type the caller asks for, while the menu keeps looking and working as it does today.

The options menu is built in code. Its three volume rows (master, music, effects) come from a private generic helper called Selector<T>. That helper makes a text object, adds a Slider with a max value of 10 and whole numbers on, adds OnSelectMakeSound, and then adds a VolumeSlider wired to the audio type and to a "Value" preview text. Next to it sits Items<T>, constrained to AbstractCustomSelector, which builds the real selectors for language, diet and resolution. So the word "Selector" on the slider helper clashes with that family. Worse, the helper ignores T and hard-codes VolumeSlider, so its generic signature is misleading.

I will rename the helper to Slider<T> to match the Slider component it builds, and have it add T instead of VolumeSlider. The three call sites already pass VolumeSlider as T, so the built scene stays the same. I am keeping it generic rather than dropping the type parameter. The constraint is only `where T : Component`, so a caller could pass something that has no "type" or "previewText" field. Since Items<T> is also generic, keeping the helper generic lets it serve other slider behaviours later. Tightening the constraint would need a look at whether VolumeSlider shares a base type, and I am leaving that out.

The name Slider<T> sits beside the Unity Slider type that is used inside the method as Add<Slider>. Because the helper is generic with one type argument, the compiler should still resolve the component type correctly, but I want to confirm it builds. No other file calls this private method. A check should confirm that the generated options menu still has three sliders, each with max 10, whole numbers on, a VolumeSlider carrying the right AudioVolumeType, and a preview text starting at "0".